The ConKhi hero specials, starting with the red one, are hard to read. Locals have placeholder names such as componentInParent, original, gameObject2 and a Transform named transform, which shadows the component's own transform property. A reader cannot tell quickly that the player affected is the target hero's side, that the found Transform is the Dragon, or that the object being made is the poison effect. I want these specials to use names that say what each value is. Gameplay behaviour, prefab paths, proc names and timings must stay exactly as they are.

The red special runs inside AnimateSpecial. It takes the Player that owns the target hero and finds that player's "Dragon" child. If IsAbove100() is false, it clears any earlier "ConKhiRedPoison" procs. It then reuses an existing child named "ConKhiRedPoison", or creates a DragonHoT effect at the dragon's position, tints it with AttackColor, parents it to the player and copies the dragon's local rotation. Last, it adds a Proc<Player> whose removal hook detaches and destroys the effect once no active poison proc with Duration > 0 remains. The logic is fine. The problem is that componentInParent, transform, original and gameObject2 say nothing about their roles. A local called transform inside a MonoBehaviour is easy to confuse with this.transform.

I am renaming only. The values become enemyPlayer, because it comes from hero.GetComponentInParent<Player>(), then dragon, poisonEffect, and effect inside the removal hook. I thought about merging the redundant obj/poisonEffect pair into one null-conditional assignment. That would still be correct, but it touches structure, and I want the change to read as a pure rename that is easy to review. So obj stays as it is. The comment about detaching the effect before destroying it stays with the renamed variable, because that ordering matters. A new special looks the effect up by name before it is gone.

The sibling classes share this shape, so they get the same treatment for consistency. Yellow uses player rather than enemyPlayer, since it takes GetComponentInParent on itself. Its proc was misleadingly called poison even though it heals, so it becomes heal. Purple gets poisonEffect, effect and explosion. Green gets enemyPlayer, candidates, rows and columns. Its foreach variable becomes cristal, which the inner loop also declares. That should probably compile, because the two scopes are siblings rather than nested, but it needs a check.

There are no edge cases beyond keeping every reference consistent. The code uses enemyPlayer both in RemoveAll and in procs.Add, and both must point to the same object. A test should pin down the behaviour, not the names. It should check that a red special still creates exactly one "ConKhiRedPoison" child under the enemy player, that a repeat cast reuses that child, and that when the last active proc ends, the child is unparented and destroyed.